On iOS the app cannot use its file manager for storage. PersonalFolder is never assigned, so it stays null. The class also does not cover the shared IFileManager operations the rest of the app relies on: existence checks, path combining, reading, opening, writing and deleting. Because of this the app cannot keep its database and files in the device's documents folder, so startup and login break.

Right now FileManager implements Renbevio.Common.Infrastructure.IFileManager, but the constructor body is empty. PersonalFolder has only a getter and is never assigned, so it is always null. Anything that builds a path from it, probably the database location, fails. I set PersonalFolder in the constructor from Environment.GetFolderPath(SpecialFolder.Personal, SpecialFolderOption.Create), so the folder is created if it is missing. That also lets a test point HOME at a fresh temp directory for each start.

For the interface members I reuse the helpers the class already has wherever one fits. DirectoryExists delegates to FolderExists. Read delegates to TryReadContentAsync. The two Write overloads go to SaveContentAsync and SaveStreamAsync. That keeps a single code path for each operation instead of a second, parallel one. FileExists, Combine and OpenRead are thin wrappers over File and Path. DeleteFolder and DeleteFile work synchronously and return Task.CompletedTask. DeleteFolder defaults to recursive, and Directory.Delete throws if the path is missing, so callers should check first. A test should start the app with a fresh HOME, log in with a wrong password and stay on the login screen, and show that no unhandled exceptions occur.